During login data loading, the market-code table is fetched and handed to the DTS tools, but the GUI's shared data holder for market-code information never receives it. Anything in the GUI that reads market-code information from there finds it empty. Both places should hold the same loaded table.

Right now the startup sequence calls DataAccess.Data.GetDataTable.GetMarketCodeTableData, honouring CallBackClass.IsGetLocalData, and then copies DtMarketCode into SMGui.Utils.DTSTools.DtMarketCode. After that it logs "正在取得指数信息数据..." and moves on to the index head data. SMGui.Utils.GetDataTable.MarketCodeInfo is never set on this path, so GUI code that depends on it is probably left with null or stale data.

The simplest fix is to assign the same DtMarketCode reference to MarketCodeInfo right after the DTSTools assignment, while the freshly loaded table is in hand. Fetching it a second time would double the work and could disagree with the local-data flag. Both consumers then share one table object, so they stay consistent. I still need to check who else reads MarketCodeInfo and whether they expect a copy rather than a shared reference. A test should confirm that after the logged-in session starts, MarketCodeInfo is non-null and is the same table as DTSTools.DtMarketCode.